The device-type check compares `Servoseries` and `SerialNo` against the bare numbers 31, 30 and 49. A reader cannot tell which servo model or serial type each number stands for. The check should state its meaning by name, so the DS3E_L and DS3 overrides are clear and harder to get wrong.

Right now the code reads the device info and starts from `di.Servotype`. It then overrides the type to "DS3E_L" when `Servoseries` is 31 and `SerialNo` is 49. It overrides to "DS3" when `Servoseries` is 30 and `SerialNo` is 49. The same literals appear in another form's check, so the meaning of 30, 31 and 49 is spread as magic numbers. I want to compare against named members, `DeviceInfo.ServoModel.DS3E_L`, `DeviceInfo.ServoModel.DS3` and `DeviceInfo.SerialType.Normal`, cast to int. Putting the names on `DeviceInfo` keeps them next to the fields they describe, which beats adding local constants in each file.

Behaviour must not change. The enum values must be exactly 31, 30 and 49, and I still need to confirm that where they are defined. The second check still runs after the first, so ordering is the same. The other form's duplicate check changes the same way. A test should pin down that the series/serial pairs (31,49) and (30,49) still map to the same strings, and that any other combination keeps `Servotype`.